The HUD tooltip builders in HUDInfoBuilder are hard to read and maintain. Locals carry meaningless names like text, num, list, list2…list5, flag and flag2, stringBuilder2/3, resourceType2, n2, value and current2. Anyone changing the auto-supply, scrap, debt, resource-production, trade-flow or market-price tooltips has to trace each variable back to work out what it holds. I'd like these locals to have names that say what they contain. This is a pure readability cleanup, so every tooltip must render exactly the same text, in the same order and under the same conditions as today.

Each tooltip builder in this class assembles text into a scratch StringBuilder, and the locals are named generically. The debt tooltip sums signed resource flows into num and splits lines between stringBuilder2 for gains and stringBuilder3 for losses. The resource tooltip fills list with producers, list2 with processors, and list3, list4 and list5 with resource icons. The market tooltip sets flag when a change is positive and flag2 when it is negative. Comments already explain the intent, but the names hide it, and that is the real problem. In the market method, for example, the comment says shortage comes before surplus, yet the code reads as flag2 before flag.

I am going to rename locals only and leave every expression and branch alone. The names follow what each value means in its own method. In the debt and trade-flow methods, text holds formatted money and becomes moneyText. In the market method, text holds the whole price and becomes priceText. In the auto-supply title it is buildingName, and in the resource tooltip it is resourceName. num becomes netChange, and the separate abs value becomes absTraded. The flags become hasSurplus and hasShortage, and the builders become gainLines and lossLines. The producer and processor lists become producedBy and processedBy.

I considered a bigger cleanup. The resource tooltip repeats nearly the same loop over resources three times to collect input and output icons, and extracting a helper is tempting. I decided against it for now. Those loops differ in small but important ways: the processing branch puts the highlighted resource first and then skips it in the loop. Merging them risks changing list order and so the displayed text. A rename keeps the risk close to zero.

Scoping needs care. The loop variable resourceType2 is declared three times, each in its own for statement, so all three can become otherResource. inputIcons is declared in two separate if blocks that are siblings, not nested, so reusing the name there is legal. The two foreach loops can both use line because their scopes do not overlap. item is already declared in two sibling blocks, so it stays. I also have to confirm that no new name shadows a field or a parameter in the same method. The resource tooltip's outer resourceType stays as it is, and otherResource does not clash with it. The scrap-building method's list becomes requirements and is still passed as the last argument to UIObjectCostInfo. I also leave the odd TEXT key with a space ("TEXT_HUDINFO_STOP AUTOSUPPLY_BUILDING") alone, because it is a lookup key and not a local name.

Nothing outside these methods should need changes, since only locals are involved. A compile check catches any missed reference or scope clash. It is still worth grepping that no partial-class sibling depends on these names, though as locals they cannot leak.

For tests, the goal is to confirm the output is unchanged. The debt tooltip should still list all gains before all losses and omit the net line when the sum is zero. For example, +40 and -100 should still show a change of -60. In the market tooltip, a resource with both a positive and a negative pending change should show the shortage line before the surplus line. The resource tooltip should keep the highlighted resource first in a processor's input list. A producer with no inputs should still use the plain "produces" wording. Comparing captured strings from before and after for a few fixed game states would cover this.